The pallet entity file in Core.Business.Entities.ERP.WH.Pallets does not compile. Several of its using directives point at namespaces that cannot be resolved in the current build. The file should build again while keeping the narrow pallet view it defines unchanged. Without that, the wider entities project cannot compile.

The file opens with using directives for SaleOrders, ERP.Procuts, TNA.TransferOutOrders, WH.Receiving, Core.Common.Ultilities and ADOProvider.Querys. The narrow pallet view, which only holds roll count, location and empty state, probably uses none of these. It likely needs only the Locations and Pallets namespaces plus the ADOProvider base and attribute namespaces. Any directive naming a namespace that does not resolve in this build is a hard compile error, even if nothing in the file uses it. The fix is to stop referencing those namespaces and leave the class body alone.

I comment the directives out rather than delete them, because sibling files across the project are being cleaned up the same way. Some of those siblings switch to using static, where the target turns out to be a class rather than a namespace. Here none of the pallet members need that, so commenting out is enough. Before doing this, I still need to check that no type in the body depends on these imports. The real test is that the project compiles and that pallet reads still map the same columns.